In HorizontalLevelItem, the local variable names are unclear. A generic `num` holds the one-based level number in the episode setup, and also serves as the loop index in HideAnim. This makes the code harder to read. Rename these locals to say what they hold, and keep behaviour exactly the same.

In the setup code for the current episode, `num` is set to `i + 1` on each pass through `levels`. It is then compared against `numberInEpisode` from `LevelHelper.GetNumberInEpisode(currentLevel)` to pick `LevelButtonItem.State.Completed` or `State.Current`. So it is really the level's one-based position in the episode, and `levelNumber` says that. In `HideAnim`, a reverse loop from `levels.Length - 1` down to 0 also uses `num` as its counter and calls `Hide(0f)` on each level. A plain `i` fits the usual loop convention better and matches the forward loop above it.

This is a pure rename, so the comparisons, bounds and calls must stay exactly as they are. I am leaving the repeated `i + 1` passed to `Init` alone rather than swapping in `levelNumber`, to keep the change minimal. Both variables are local, so nothing outside this class is affected. No behaviour changes, so existing checks on button states and hide order only need to keep passing.